When the CETP data has no entry for the current workstation, the account manager works out the local IPv4 address itself. It does this with a private copy of the TiAdapter's logic, and the copy's comment says it is meant to behave like the TiAdapter. Two versions of the same rule can drift apart. The status could then show a different local IP than the adapter actually uses. The account manager should report exactly the address the TiAdapter determines, and there should be only one place where that rule is maintained.

Today `Status.LokaleIpAdresse` comes from the CETP entry in `tiAdapter.KonnektorDaten.CetpDaten` whose `Arbeitsplatz` matches `platz`. If that entry is missing or empty, the code falls back to the private static `ErmittelnLokaleIp`. That method resolves the host's IPv4 addresses through `Dns`. If there is exactly one address, it returns it. Otherwise it connects a UDP socket to `KonnektorDaten.Url` on port 8500 and reads the local endpoint. On any exception it logs through `IAccountLogger` and returns an empty string. Its own summary says it mirrors the TiAdapter, so it is a duplicate that has to be kept in step by hand.

The fix is to drop the copy and call `tiAdapter.DienstVerwaltung.ErmittelnLokaleIp()`. I should still confirm that this member exists on the adapter's service management and is reachable from here. I prefer this to passing the konnektor URL and logger into some shared helper, because the adapter already owns its connection data and its choice of address. Asking it directly guarantees the two values match. Once the copy is gone, `System.Net`, `System.Net.Sockets` and the local error handling are no longer needed. `System.Linq` stays, because `FirstOrDefault` still uses it.

One behaviour shifts. The old method caught its own exceptions and logged the specific "Die lokale IP-Adresse konnte nicht ermittelt werden" message. Any exception from the adapter call now lands in the surrounding `catch (Exception ex)` block. I need to check what that block does, probably log and leave the status partly filled. I also need to check whether the adapter method already swallows errors and returns an empty string. A test should pin down three things: the CETP address wins when it is present, the adapter's value is used when it is absent, and a failing adapter call does not break the status construction.